The unit tests' file comparison reports two files as the same when one simply has extra lines at the end. A serializer that drops or appends trailing content would slip through. When a comparison fails, both files are left open, which can block later tests that reuse them. Each test also attaches a trace log file, but a failing test leaves its listener attached, so later trace output lands in the wrong log.

Comparisons should catch any length mismatch and always release the files. Each test's log should be detached and closed when that test ends, pass or fail.

Right now `CompareFiles` opens two `StreamReader`s and loops while both `ReadLine` calls return non-null, throwing on the first differing pair. Because of the `&&`, the loop stops as soon as either file runs out, and nothing checks what is left. So a file with extra or missing trailing lines passes, exactly as the summary comment admits. The readers are closed only after the loop, so the exception path leaks both handles.

I'll wrap both readers in `using` blocks so they are disposed on every exit, and add one check after the loop. The short-circuit makes that check simple. If `s1` is still non-null, file1 had a line while file2 returned null, so file2 is shorter. If `s1` is null, file2 has not been read on that last pass, so one more `readerFile2.ReadLine()` returning non-null means file2 is longer. Two empty files give null for both and still pass. I'll keep the explicit `Close` calls inside the block. They are redundant but harmless, and they match the style of the serializer code, which is getting the same `using` treatment for its `XmlTextWriter` and `XmlTextReader`. I'll rewrite the doc comment to describe the new behaviour.

For tracing, `AddTraceListener` adds a `TextWriterTraceListener` over a freshly created file and never removes it. The only cleanup is a `Trace.Close()` at the end of one test, which closes listeners but leaves them in the collection. A test that fails before reaching it leaves its listener live. I could add try/finally in every test, but a `[TearDown]` runs whatever the outcome. So I'll remember the most recent listener in a field and have the teardown remove it from `Trace.Listeners`, close it and clear the field. One limit: only the last listener is tracked, so a test that adds two would leak the first. That probably doesn't happen, but it is worth a look. The teardown's `Close` may also follow the `Trace.Close()` that already closed the same listener. I expect that second close to be harmless, but I should confirm it. The comment on that `Trace.Close()` needs updating too.

Tests should show that files differing only by a trailing line fail in both directions, that identical and empty files pass, and that no listener from a finished test stays in `Trace.Listeners`.